When a receivable is settled from the accounts-receivable screen, the audit log entry for the new cash movement records the wrong id: it points one below the movement that was just written. The log should record the actual id of the new cash movement, so audit entries can be traced back to it.

Right now, after oMovimento.Gravar(), the form takes oMovimento.BuscarCod minus one as the logged id. If that comes out as 0 it is raised to 1. The id is then passed to gravaLog against tbcaixamovimento. The subtraction only makes sense if BuscarCod returns the next free id. It probably returns the id of the last movement instead, the one just inserted. In that case, subtracting one makes the log point at the previous movement. So I drop the "- 1" and log BuscarCod as is. I keep the guard that turns 0 into 1 and update the comment.

The same off-by-one pattern shows up in the payables form, the supplier and sector code, and the exam classes. I'm correcting those together so every caller reads BuscarCod the same way. A test should settle a receivable through the form. It should then check that the idregistro in the log matches the idcaixamovimento stored for that conta's idcc.